Several test classes (tray, module, reports, wallpaper, configuration, update) each repeat the same scratch data-folder setup: point XDG_CONFIG_HOME at a fresh temp folder, create the app data path, then restore the variable and delete the folder afterwards. UpdateTests does its own variant inline. I want one shared setup so the classes stop drifting apart and new tests get it right without copying.

Today TrayTests carries the "Data folder" collection attribute, implements IDisposable, and builds its own Scratch path and OldConfigHome. Its constructor sets XDG_CONFIG_HOME and creates GetAppDataPath() before stubbing the westnet configuration and the tray icon. Dispose restores the variable and deletes the folder. ModuleTests, ReportsTests, WallpaperTests and ConfigurationTests repeat this almost word for word, with a different folder prefix. ConfigurationTests also skips the directory creation. UpdateTests swaps the variable inside RunSilentCheck and outside the collection, so it can race with the other classes over the environment variable.

I'm adding a MustInherit DataFolderTest base that holds the collection attribute, the scratch folder and an Overridable Dispose. The base constructor runs before the derived one, so TrayTests' stubbing still sees the scratch folder. TrayTests has no cleanup of its own, so it just inherits and keeps only its constructor body. Classes that own a Screen or Window override Dispose and call MyBase.Dispose last. UpdateTests inherits too and reads the accounts file through ISPTests.AccountsFile(). The existing tests should keep passing unchanged, and running them together checks that the shared collection still serializes them.